Abortable plug-ins cannot actually abort anything today. When one throws in ProcessAbortablePlugins, the exception is logged and swallowed, so the action goes ahead anyway. A plug-in that fails should stop the action. The failure still needs to be logged, and the caller needs to see it.

Today ProcessAbortablePlugins loops over the plug-in types for the given JalteZaActionType. It wraps each call in a try/catch that logs through log.LogError with the type's full name when error logging is enabled, then moves on. The doc comment says this is deliberate: a plug-in exception "cannot stop the action". That defeats the point of the method's name. The event plug-in path behaves the same way, and I am leaving it alone. Only this method changes.

I keep the log call and rethrow with a bare throw so the original stack trace survives. Wrapping the exception in a new type would lose that. The doc comment changes to say the exception is logged and passed on. One consequence is that the first failing plug-in stops the loop, so later plug-ins no longer run. Callers of this method probably assume it never throws, and I still need to check how each one handles an aborted action. The unused JalteZa.Core.Audit using goes as part of this tidy-up. A test should register a throwing abortable plug-in and check two things: the exception reaches the caller, and any plug-in after it is not invoked.